GroupByOptionsProvider exposes the same few report questions under many misleading aliases. ConvertSpecialCharaters, IsSTSReport and SelectConnectedWeb all really ask "is this a monthly usage report". Other aliases ask for data-since, date-range and group-by fields under unrelated names. Readers of the grid and filter code can't tell what is being checked. Callers should use names that say what they mean, and the misleading aliases should go.

In the grid module, two places branch on AppPaths.GroupByOptionsProvider.ConvertSpecialCharaters(""). One is the grid fill that checks for SiteMonthlyHitsTable. The other is the filter builder that decides where the column type comes from. ConvertSpecialCharaters only forwards to IsMonthlyUsageReport, so the name hides the real condition. The filter branch also calls GetColumnDataType for the monthly case, but the provider's field-type accessor is GetFieldType. I switch both conditions to IsMonthlyUsageReport("") and the lookup to GetFieldType. The empty string still means "the current report". Behaviour should not change, because the alias only forwarded.

The alternative is to leave the alias and add a comment, but that keeps the confusion spread across the codebase. Instead every caller moves to the canonical names: ListForm, TaskActivityViewerForm, the email and report-header code, and the field tree. After that the aliases are deleted from the provider, which makes any caller I miss fail to compile instead of silently keeping a misleading name. I still need to confirm that GetColumnDataType has no remaining users before dropping it. A test should check that the monthly-usage path still checks for SiteMonthlyHitsTable before it loads the grid. It should also check that the filter query for a monthly report takes its column type from GetFieldType, while other reports still use DataTableSchemas.GetFieldDataType.